When the client's startup update check fails, for example because the installed release's key is refused, the exception escapes unhandled and the client crashes with a stack trace. It should instead print a single line saying the update check failed and why, then exit with code 1.

Right now the client prints the upgrade cleanup line, honours the skip-startup-update environment variable, and then awaits updates.CheckAsync(app) with nothing around it. Anything CheckAsync throws reaches the top level. That covers a refused release key and the IOException an existing test already expects from it. Whoever runs the client then gets the runtime's unhandled-exception dump and not a clear message. I'll declare the InstalledUpdateOffer first, wrap only the await in a try, and on any exception print "update check failed: " followed by the message, then return 1. I catch Exception broadly because the failures differ in kind and the client just reports them. I keep the try narrow so later steps such as applying an update keep their own behaviour.

The test should publish and install a client, start it with its output redirected, and check the exit code is 1. Output should end with the cleanup line, then "update check failed: Unknown release key". Per the test's comment, the built library embeds no keys, so the release is refused before the feed is asked.